The calendar drop handler checks placeholder rows against the literal numbers 0 and 1 to decide whether a drop sets a due date or a task time. This hides the meaning of those rows and will break silently if the calendar's row order changes. The checks should refer to named row identities instead.

When a node is dropped on a PlaceholderTimeSlot, the handler treats Row == 0 as the due-date row. For a timed drop, it picks the duration with Row == 1: if the slot's DurationMinutes is zero, row 1 gives a duration of 0 (task time unspecified) and any other row gives 60. These numbers repeat the calendar's row layout inside drag-and-drop code. Nothing here states which row is which, and a layout change would make drops write the wrong kind of date.

CalendarLayout already exposes DueDateRowIndex and TaskTimeUnspecifiedRowIndex, so I compare against those in both places. I am not adding a new helper on the slot. Behaviour should stay the same only if those constants equal 0 and 1, which I still need to confirm. A test should drop onto the due-date row and onto the unspecified-time row with DurationMinutes zero, and check that the due date is set or the duration is 0 as expected. Other files that compare rows against bare numbers probably deserve a look too.